The string table's lookup is being standardised on a single accessor name, `StringTable.ReadString`, across the fitting and reporting code. The routine that builds the nonlinear fit's equation text still calls the old `GetString` name throughout. It should use the current name, like the model fitter, the regression summary and the fit report writer. The generated equation text must stay exactly as it is: same keys, same joining text, same signs and coefficients. Mixed accessor names make the lookup harder to change and will break the build once the old name goes.

`BuildEquationText` in `NonlinearFitter2` works as follows:

- It seeds `BetaText` with the constant term `Beta(1)` and sets `OutputHeader` from key 28406.
- It then walks the parameters. For each one with `Inn > 0` it advances `OuterIndex` and builds `CurrentTerm` from `LabTranX`.
- If `Mult` isn't 1, it prefixes a multiplier with a joining string. If `Add` isn't 0, it appends an offset.
- It wraps the term in the 37525/37224 pair only if the term differs from the bare `LabTranX`.
- It passes the result through `ListSamples.BuildTransformLabel`, then appends the absolute coefficient with a sign-bearing join: 954615 for negative betas, 954573 otherwise.
- Finally it wraps everything into `ResultText` and trims it with key 50523.

Every fragment of literal text comes from `StringTable.GetString` with a numeric key.

The need is purely about the accessor name. The related routines in `ModelFitter2`, `RegressionReport3` and `FitReportWriter2` are moving to `StringTable.ReadString`, and this routine has to follow. Otherwise the code base carries two names for one lookup. Once the old name is retired, this file stops compiling. I'm not changing what any key resolves to, only which member is called.

I'll swap the member name at each call site and leave every key number exactly as it is. I considered keeping `GetString` as a thin alias so untouched files keep working. That would leave both names alive indefinitely and hide missed call sites. It's better to convert callers directly and let the compiler flag anything left over.

I also considered tidying the routine while I'm in it. The two `OutputMode = 2` branches produce identical text in both the negative and non-negative cases, so the mode check currently makes no difference. Collapsing that is a separate, behaviour-adjacent decision and doesn't belong in a rename, so I'm leaving the structure alone.

Edge cases are mostly about not disturbing the keys:

- The same key appears in several places: 37525 and 37224 wrap both the term and the whole result, and 954578 follows every coefficient. A slip in any one of them changes the output silently.
- `ResultText` is passed to `ListSamples.TrimSpaces`, which probably trims it in place. The argument shape stays the same, so that is unaffected.
- `OuterIndex` starts at 1 and is incremented before use, so the first selected term reads `Beta(2)`. That indexing isn't touched.

Beyond the other fitter and report files already being converted, I still need to search the whole project for remaining `GetString` calls on `StringTable`. Leftovers are likely in other partial classes. I also need to confirm that `ReadString` has the same signature and return behaviour as the old member, especially for keys that are missing from the table.

A test should fix the equation text for a few representative fits and compare it before and after:

- a parameter with default multiplier and offset, so the term is not wrapped;
- one with a non-unit multiplier and a non-zero offset, so the term is wrapped;
- both a negative and a positive coefficient, to cover both sign joins;
- both `OutputMode` values.

`OutputHeader` and the final trimmed `ResultText` should match byte for byte.